The task-runner interface object no longer builds against the current RALVONO common libraries and task-module base class. The stream helpers now live in the Base streams namespace. The busy-cursor helpers are on the Core Common class. The base class expects a pointer-sized window handle, and it asks each module to release its dialog when the host tears the module down. The runner should build again, report itself to the host as a dialog, and free its dialog cleanly on teardown.

Today this runner imports RALVONO.Common.Core.Streams and calls CommonProcessing.SetBusyCursor/HideBusyCursor around m_Dialog.Task.LoadFromStream. GetHandle returns UInteger. GetPresentationType returns Screen. I am updating the sibling interface objects (editor, recording editor, recording player) to the reworked base class in the same way, and this one has to follow so the whole set matches. The imports move to RALVONO.Common.Base.Streams. The cursor calls become RALVONO.Common.Core.Common.SetBusyCursor/HideBusyCursor, fully qualified as in the siblings. They stay in the existing Try/Finally so the cursor is restored even when loading throws. GetHandle's return type becomes IntPtr to match the override. The local is still a UInteger, though, so I need to check that the return converts cleanly under the project's Option Strict setting.

The presentation type switches to Dialog, as it does for the other modules, because this module shows a modal form over the host. I also override DestroyTaskModule. It disposes m_Dialog and sets it to Nothing, but only when a dialog exists, so teardown before creation, or a second teardown, does nothing. I could leave disposal to individual start paths, but the base hook is the single point the host drives. A test should create a task, then run it through the example host while driving the runner form. It should check that the run completes, that wrong guesses bring up the message box, and that teardown after a run does not throw.